The logging class uses meaningless local names such as text2, num and num2 in the code that builds a log line and in the code that checks the log file's size. They should carry descriptive names so the size-limit logic is easy to read and maintain. Behaviour must stay exactly the same.

WriteLine builds a timestamped entry in a local called text2 and passes it to WriteToFile when writeToFile is true. The size check reads the file's length into num and computes an approximate byte count for the line as line.Length times 2 into num2. It then deletes the file if num exceeds 10485760 or if num2 is greater than 10485760 minus num. The comments explain the intent, but the names hide it. I am renaming text2 to entry, num to fileLength and num2 to lineBytes. Nothing else changes except that one redundant cast is dropped: same timestamp format, same threshold, same deletion.

The comparison keeps its operators and its operand order. The explicit (long) cast on the int becomes redundant, because comparing an int to a long already widens it. Dropping it does not change the result. The names are all method-local, so no other code is affected. No new test is needed beyond checking that existing behaviour still holds. That includes deletion once the file goes past 10 MB, and deletion when the doubled line length would exceed the remaining room.